Several identifiers across the codebase are misspelled or inconsistently cased: the goldbar panel's loot-button event and its game-over handler, a pause handler, the UI-blocker hide methods, and a push-token handler. They should be spelled correctly, for readability and easier searching.

In GameOverState, the constructor subscribes to _gameOverUI.GoldbarPanel.OnLootbuttonClicked with HandleLootbuttonClicked. That handler clears the goldbar via _gameData.GoldData.ClearGoldbar(). The lowercase "b" is out of step with GoldbarPanel's own private HandleLootButtonClicked, which invokes the event. So searching for "LootButton" misses the public event and this subscriber. I am renaming the event in GoldbarPanel to OnLootButtonClicked. That forces the subscription here to change in the same step, or the code will not compile. I am also renaming the local handler to HandleLootButtonClicked so the two names line up.

Because it is a public field, anything else that subscribes to it must be renamed as well. I still need to search the project for other references, including any reflection- or string-based ones. The compiler is the real check here, since the handler's behaviour does not change. In the same sweep I am fixing HandlePaus, HandleTokenReceicedOnInit and the HideUIBLocker methods. These are private, so each rename stays inside its own file. A quick manual check that the loot button still clears the goldbar is enough.